The summaries on our test methods open with internal work-item labels such as "Job 7:", "Jobs 10/33:" or "Job 21 (f):". Those numbers mean nothing to someone reading the tests now, they point to a list nobody keeps next to the code, and they crowd out the first words that say what the test checks. Every test summary across the test project should start directly with the behaviour it covers, read as a normal sentence, and keep all of its current description. Test logic and names stay as they are.

Today each [Fact] or [Theory] in these test classes carries an XML summary whose first words are a job reference: "Job 18: IdenticalDR tells an identical duplicate…", "Jobs 6, 7, 13, 14, 16: Show(Normal, Contacts) opens…", "Job 33, ToNextStage: …". The rest of each summary is a careful description of what the test drives and what it expects. The job prefix is the only part that depends on outside context, and it is the part a reader meets first.

The need is readability. The numbers probably came from a plan that was useful while the tests were being written, but a summary should stand on its own. I could turn the numbers into traits or categories, but nothing in these tests seems to filter by them, and keeping the numbers in any form keeps the dependence on the outside list. Dropping the prefix and leaving the description whole is the smallest change that fixes it.

There are a few forms to handle. The simple "Job N:" form goes, and the next word gets a capital: "the search finds…" becomes "The search finds…", "in MergeConflicts mode…" becomes "In MergeConflicts mode…". Where several numbers are listed, with commas, "and" or a slash, the whole list goes. "Job 21 (f):" loses the sub-label too. Where the label is followed by a method name, as in "Job 33, ToNextStage:" and "Job 33, SearchNext:", the method name stays, because it tells the reader which path is tested. "Jobs 29 and 34, behind SC.Kill's licence check:" becomes "Behind SC.Kill's licence check:", keeping the description word for word.

The same pattern is in several test files: the compare-library tests, the wizard run tests, the similar-contacts tests and the junk-contacts tests. So I do them all together, or the next reader finds half the summaries labelled and half not. Afterwards I still need to search the test project for any leftover "Job " at the start of a summary. Lines after the first stay as they are, even where the first line becomes short.

Only comments change, so there is no new behaviour to test. The check is that the project still builds with its XML documentation intact, with no broken tags and every summary still a full sentence, and that the same tests are found and pass as before. I keep every sentence after the label unchanged, so what each summary says about expected behaviour still matches the assertions.